The company network (Kapcsolati háló) tab shows nothing for some companies. If the returned page happens to contain both "valid" and "text", as with a firm named "Novalid", it is taken for an access answer and dropped. Real network pages must always be shown.

The page code probes KapcsHaloContent as plain text. Any content containing "valid" and "text" goes into the access-answer branch. There it tries to deserialize, and if parsing fails the exception is swallowed and nothing is shown. Because the later checks hang off that branch through else-if, a normal HTML page that mentions a company like "Novalid Informatikai Kft." never reaches them. The probe is cheap and catches too much, but making the string match stricter would still be guesswork. Instead, when parsing fails or access is granted, I want the content to fall through to the following checks. So the TooManyConnections check becomes a separate if rather than an else-if, and the probe comment should describe the new flow.

The branches below the TooManyConnections test still need a look, so that a real access answer that was already handled is not shown a second time. The test adds a firm with "Novalid" in its name and short name to the server data. It opens the company on the KapcsHalo function and asserts that the web view's HTML contains "Novalid Kft.". It removes the firm in a finally block so the other tests are unaffected.